Bank plugins that have their own S3 or S12 print-data segment cannot fill or veto it today, because the build loop only maps the envelope values. A plugin should be able to complete those print lines, such as extra messages, or drop the segment.

The code builds `_impressao` by mapping the envio object onto either `LoteDetailSegmentoS3` or `LoteDetailSegmentoS12` through `TransferMapValue.TransferValueObject`. It never asks the bank plugin `obj` anything about that segment. A bank that needs, for example, messages from index 3 onward in S3, or an S12 only for a certain condition, has no point where it can adjust the data. Adding the hooks to the plugin interface would force every existing plugin to implement them. So I look up an optional public method by name on `obj.GetType()` instead, choosing "LoteDetailSegmentoS3Validar" or "LoteDetailSegmentoS12Validar" based on the runtime type of `_impressao`.

If `_impressao` is null, or the method is missing, nothing changes. If it exists, I invoke it with `envio`, `envioObj` and `_impressao`. A false return nulls the segment so it is skipped. The hook's signature must match, or the invoke throws. A test should check that S3 message lines appear, and that S12 appears only for the right condition.